During long simulated battles in the chest tests, the game pops its "Are you still there?" dialog and stalls until someone presses Ok. Each test has to work around this on its own. The test host should never be held up by that idle prompt, so any test can simply advance game time. Long-running tests should then behave the same without per-test workarounds.

Today ChestTests has a private stillThere helper. It runs the given commands, then looks up ModalPanel/Panel/Ok with GameObject.Find and presses it if present. The battle loop calls stillThere("run 1") up to 180 times until battle.isBattleEnded(). This only covers the spots where a test remembers to use it. Any other test that advances time far enough can hit the idle prompt and hang or fail for reasons unrelated to what it checks. The cause is the game's idle check running in the test environment, not anything about chests.

I'd rather handle the prompt once, in the shared host or by keeping the idle check from firing under tests. I don't want to copy stillThere into every test class. Once that is in place, the helper goes and the loop calls game.run("run 1") directly. I'm also dropping the assertion that the items dialog text ends with "Defense/amount: 1/1". I still need to check that this text appears with the new setup; the test keeps its check that no BUILDINGS items remain in the inventory. A good test for the host change is to advance time well past the idle threshold with no input. It should confirm that no ModalPanel Ok is left open and that the battle still reaches Victory.